When the result button on window 10 is clicked, the per-kilogram price is worked out by reading back the "цена общая за л" field that was only just written, rather than from the computed value itself. That makes the kilogram figure depend on how the text field stores and returns its contents. The kilogram price should come straight from the computed per-litre total divided by density, and both fields should show consistent values.

Right now the click handler for Окно10Результат_цены0 adds the converted purchase ("Результат перевода в Л"), the two indices and the mark-up. It assigns that sum to the Text of "Окно1.цена общая за л", then immediately reads that Text back through CStr and ToDouble and divides it by "Плотность" to fill "цена общая за кг". So the kilogram price goes through a number-to-text-to-number round trip. Depending on how Props.Text stores the value and how ToDouble parses it (decimal separator, rounding, any formatting the control applies), the figure read back may not equal the sum that was written. That can skew the kilogram price or even break the parse.

I'll keep the sum in a local, цена_за_л, then assign it to the per-litre field and divide the same local by density for the per-kilogram field. This is the smallest fix and keeps the handler inside the existing PropertysSobyt/Zavershit block. Re-parsing the text more carefully would keep the round trip, and moving the logic elsewhere isn't needed. Division by a zero or empty density still behaves as it did before, and I'm not changing it here. A test should set known inputs and check that the kg field equals exactly the litre sum divided by density. It should also check that the litre field still shows that sum.